The lobby chat bar test only checks that another player's line shows and stays, and that the bar's X hides it. Nothing checks that the X hides the bar only for a while, or that moving to another channel while it is hidden does not keep it hidden for good. The test should cover this so a regression that silences lobby chat after a channel move is caught.

Today AChatLineShowsInTheLobbyBarAndItsXClosesIt sends a line from _other, waits for the bar to show it, calls OnClickChatX on the ChannelChatButton, asserts the bar is inactive, and checks EngineHost.exceptions is empty. It stops there. So nothing covers the X's timeout, or a channel change made while the bar is closed. I extend the same test rather than writing a new one, because the closed state it already reaches is exactly where the check has to start.

I drive the move the way a player does it. I open the window through the ChannelButton, set _inputChannel to "2", call OnClickChannelMove, and wait until the session records an enterChannel request carrying channel "2". Then I close the window through its ModalWindow. Sending the request straight from the test would skip the window's own logic. Next I run 30 * 11 frames, probably about eleven seconds. That gets past both the X's 5 seconds and the 10-second ping that joins the new channel, so the next line arrives after the client is really in channel 2. Finally I send "hello again" and wait until the bar is active with that text. The existing exceptions check still closes the test.